There is no end-to-end test that a configured control valve is priced correctly from the shipped price book. The checks wanted are the valve, actuator and positioner lines, the on-request charge, the custom adder, the item quantity and the project's CN multiplier. Today nothing confirms that changing brand 1's multiplier on the project information page re-prices items that are already saved. Nothing confirms that the prices survive a save and reopen either. This is the core of quoting, so I want it checked the way a user works: through the ribbon and the pages, down to the PRICINGHDR and PRICING rows.

Right now this file holds two classes. PricingTests runs on the output fixture and calls IsHigherPricingVersion directly, on clsUpgrade and through reflection on frmImport, against a copied project with hand-inserted rows. It also carries the BesideExe helper. PricingPagesTests runs on the issue 21 main-window session and covers margin analysis and the quote database update. None of these checks what the pricing page actually computes. The margin test only types 500 into grdPricing before moving on.

I am rebuilding the file around one scenario in a pricing session. The class derives from the session page base with a MainWindowFixture, as the new quote tests do. Steps go through UserSteps.Press, not Command(...).PerformClick, so each command must be visible and enabled, the way a user meets it. Reopen now comes from UserSteps as well. The version check, margin analysis and quote database tests leave this file. I still need to check whether their coverage lives on elsewhere, or whether dropping them is deliberate.

Changing the multiplier is the awkward step. After a value goes into flxPricingGrid on the project information page, Save asks whether item prices should change, and a Yes opens frmPricingReCalculate. I answer that form through fx.ModalAnswer. I press btnOk only once its OK button is visible, and I set Tag to "finished" so a second activation does not click again. The handler returns true only for that form, so everything else falls through to the Yes answer given to fx.Run. I find the brand row by searching column 1 for "1" rather than using a fixed row index, and I edit column 3 through BeginEdit, Editor.Text and EndEdit so the grid's own edit events fire. Before saving, I assert that mnuProjectInfoSave is enabled. The helper clears ModalAnswer in a finally block.

The scenario prices two valves. The first is priced at multiplier 1: 5600, 3100 and 1450 from the book, 500 typed for the special-requirements charge and 250 for oxygen cleaning, giving 10650 and 10900. Then I set the multiplier to 0.8. That must re-price the first valve to 4480, 2480 and 1160, totals 8620 and 8870. The second valve uses 104-i and 102-i, so it gets a 2 in size, the other positioner with quantity 2 and item quantity 3. At 0.8 it gives 3360, 1920, 760 with a net of 1520, 7300, and 22650, which is 7550 times 3.

Some details to pin down. While the page is still open, the typed charge shows as "500". After reopening, it reads back as "500.00", so the expected read-back string needs that one substitution. The only dialogs allowed are "save the new line item" and "Changing the CN multiplier changes the prices". After reopening, I select each item in the tree by its Tag and read the pricing page again.

The test should pin down four things: the page text for both valves before the save, the same text after reopening, PRICINGHDR's ChargeTotal, TotalNetPrice, ItemQty and CNMultiplier per line, and PRICING's net prices per charge, including the custom adder rows. A failure in either the recalculation or the persistence then shows up in a specific place.